The lobby modal registry has no references to the gacha result screens or the gacha draw animation. Store code cannot reach the one-draw result, the ten-draw result or the animation through the shared lobby modal instance. They should be wired in the scene and exposed read-only, like the other modals.

This class already keeps its modals as private serialized fields with getter-only properties; `CheckApplyModal` is the closest example. Code elsewhere probably reaches them through the shared instance, the last one to wake. There is nowhere for the gacha result panels or the draw animation. So the store flow would have to look them up on its own or hold its own serialized references. I follow the existing pattern: two `GatchaResultPanel` fields, one for a single draw and one for ten draws, plus a `GachaAnimModal` field. Each gets a read-only property. The result panel type lives in the store gatcha namespace, so I write its full name. The property names mix "Gasha" and "Gacha", and I keep them as they are.

Other work is still needed. The scene's LobbyModal object must have all three references assigned in the inspector, or callers get null. I still need to check which callers use these properties. A test should confirm each property returns its serialized object.